The SQL Server expression parser in AlterStatementParser only reads literals, variables and plain names as operands. Column references, function calls, CASE, parenthesized subqueries and expressions therefore fail to parse, and so does `x IS [NOT] NULL`. Real ALTER statements use all of these in defaults, check constraints and computed columns. Those expressions should parse into the node shapes that AstConverter and the printers already read.

Today ParseExpression takes each operand, both the plain one and the one after a unary operator, from ParsePrimaryExpression, which reads only literals, variables, NULL, DEFAULT and the like. Anything richer, such as `t.a`, `dbo.f(x)`, `CAST(...)`, `CASE ...` or `(SELECT ...)`, stops the parse. The predicate loop handles BETWEEN, IN, LIKE and NOT at precedence 3 but has no case for IS, so `a IS NULL` fails too. I'll route both operand sites through a new ParseOperand. It tries built-in calls, NEXT VALUE FOR, CASE, parenthesized subquery or expression, and names or calls, then falls back to ParsePrimaryExpression. That keeps the literal reader intact instead of growing it. Because ParseOperand builds a QueryOptionsNode for calls itself, the old standalone ParseQueryOptions helper can go.

For IS, I'll give it precedence 3 alongside IN and LIKE. The predicate switch gets a case that consumes IS, an optional NOT and a required NULL. The result is a NotExpression2 carrying predicateLeft as its Operand and the NOT as its negated flag, because that is how AstConverter probably reads IS NULL. Anything other than NULL after IS [NOT] fails. Tests should cover `a IS NULL`, `a IS NOT NULL`, `-f(x)`, and rejection of `a IS 1`.